When the kept country cannot host any mission of the current campaign, mission generation never finishes. Every mission is skipped in turn, either for missing equipment or for having no fitting location, and the generator recurses without end. Generation should instead give up on that country after trying every mission once and pick another one, so the player still gets a mission, for example boats in France when England has no sea or river.

Today InitCurrentMission loads the campaign template, restores the kept country through RestoreCountry, and then calls InitCountry. When equipment is missing, or when LoadRandomLocationPrefab leaves location null, it bumps missionID[campaignID] and calls itself again. That recursion has no depth limit. The kept country never changes between calls, so if no mission of the campaign fits it, the generator cycles through the missions forever and probably overflows the stack. The root cause is that countryID is sticky and nothing ever lets go of it.

I'll pass an attempt counter through the recursion, defaulting it to zero so existing callers stay untouched. Both retry paths call with tries + 1. Once tries reaches campaignT.MissionsNum(), meaning a full lap of the campaign has failed, I set countryID to -1 before RestoreCountry and InitCountry, so InitCountry picks a country afresh. This check has to come after campaignT is loaded. I'd rather not cap the depth and fail, because the better outcome is a playable mission somewhere else. The counter keeps climbing after the reset, so every later try also re-picks the country. I still need to check whether InitCountry could return a country that fits nothing and keep looping. The test should pin England with sea and river disabled, request mission type 2, and expect a boat objective in France.